The file list page ignores two of its own options. With "include file names" off, the tree output (both the list view and the text box) still lists every file under each folder, when it should show only the folders. With "include subfolders" off, the tree option is greyed out but stays selected, so the result is not the flat list of the top folder's files that the user expects. Both options should produce the output they describe.

Both tree builders, getFileTree for the text output and getFileTreeForListView for the list view, take a showFileName argument. Each one recurses into subfolders first and then loops over Directory.GetFiles(pDirectory) without checking that flag, so files are always listed. The simplest fix is to loop over an empty collection when showFileName is false, using `showFileName ? Directory.GetFiles(pDirectory) : []`. Wrapping the loop in an if would also work, but the ternary keeps the change small. The folder lines and the ref depth handling stay exactly as they are, so folders keep their indentation. I will also update the doc comment so it says file lines appear only when showFileName is set.

For subfolders, chkContainsSubFolder_CheckedChanged only sets rdoTreeFormat.Enabled. A radio button that is disabled but still checked probably still sends generation down the tree path. I could check Enabled again at generation time, but switching rdoListFormat to checked when the box is cleared keeps what the user sees in line with what they get. Re-checking subfolders does not switch back to tree; the user picks it again, which seems reasonable.

Tests should cover two cases. First, a tree with file names off: the list view should hold only the root folder name and "s", and the text output should be the root name, "|-- s", and a trailing empty line. Second, starting from the default tree format, clearing subfolders should yield only the top-level file.